In GetFilePath, the local that holds the opened registry key is named regedithkcu. That suggests HKEY_CURRENT_USER, but the key is actually opened under Registry.LocalMachine. Anyone reading the method could wrongly assume it reads per-user settings. The name should say the key comes from the local machine hive. Behaviour, return values and error handling must stay exactly as they are.

GetFilePath opens sKey through Registry.LocalMachine.OpenSubKey and reads sKeyValue. If the value contains a ';' after index 0, it keeps only the part before it. Any exception, including the NullReferenceException when the value is missing, is swallowed and an empty string comes back. The key is closed afterwards if it was opened. The variable is called regedithkcu, which points to the current-user hive and contradicts the LocalMachine call right beside it. I am renaming it regedithklm, matching the hklm naming another method in the codebase already uses for a LocalMachine key. The other option would be to switch the call to CurrentUser to fit the name. That would change which hive is read and likely break callers that expect machine-wide paths, so I am keeping the behaviour and fixing the name.

The rename covers the declaration, the null checks, the GetValue call and the Close call, all within this one method. Nothing outside it refers to the local. No behaviour changes, so no new test is needed. Existing tests should still show that a missing key or value returns an empty string and that a ';' at index 0 is left in place.